The simple authentication mode values are named inconsistently across the code. The same mode appears under different names, such as UserAndTrack in one place and UserAuthenticateAndTrackAccountOnly in another, and several names do not match the resource key they display. Each mode should have one name that matches its resource key, so checks and display text agree.

Today IsUserAuthAndTrack returns True only when SimpleAuthenticateMode equals EAuthModeSimple.UserAndTrack. The AssignedAuthUser conversion block, which divides by 10 and adds 0.05, runs only under that same test. The GUI display code maps what is probably the same mode under the name UserAuthenticateAndTrackAccountOnly to the AuthModeSimple_UserAuthAndTrack key. It also maps MatchPasswordOnly to the TrackPasswordOnly key and TrackAccountOnly to TrackAccount, and a comment is needed just to explain those mismatches. I want every member named after its resource key and every reference updated to that name. I do not want to add alias members for the old names, because that keeps two names alive for one value.

In this file I change both comparisons and the comment to UserAuthAndTrack. In the GUI code, IsTrackTypePassword and the display Select Case need the same renames. None_ becomes None, and the Card case becomes MiddleServer. I still need to check the enum definition so that the underlying numbers stay the same. That matters most for Card versus MiddleServer, since stored or device values depend on them. The SimpleAuthenticateMode_MideVan mapping needs checking too. A test should confirm that IsUserAuthAndTrack is True only for UserAuthAndTrack, that each mode shows its own resource text, and that MiddleServer shows an empty string.